`Rotations.rotation`, which builds a rotation from two vector pairs, gives a matrix that does not send the first "from" vector to the first "to" vector when it is applied the way `RotationRealMatrix.ArbitraryAxisRotationMatrix` matrices are, that is, to row vectors on the left. It should map both pairs correctly under that convention.

The present code composes the result as rotationtwo times rotationone, and the comment says rotationone goes on the right because it is applied first. That reading fits column vectors. The library's matrices act on a row vector on their left, though. Under that convention the right-hand factor is the one applied second, so the order is backwards. Because of the same mix-up, secondfrom is pushed through rotationone.matrix itself, which is really the inverse rotation, when the question is where rotationone actually sends it. I need to multiply by the transpose of rotationone.matrix to get secondfrom1 there. Then the product becomes rotationone times rotationtwo, and the comment should be fixed to match.

The antiparallel branch, a π turn about firstto, and the perpendicular-projection step still look right once secondfrom1 is correct. A test should use the pairs Xhat→Yhat and Yhat→Zhat, applying the result to row vectors on the left. Because the two rotations do not commute, this case shows whether the order is right.